Many source files import namespaces they never use, for example Common, Constants, Helpers and Utilities in one of the controllers. This clutters the headers, hides the real dependencies and makes namespace reorganisation harder. The unused imports should go, and the build should behave exactly as it does now.

This controller file, in the Telreto.ProjectD.Framework.Controllers namespace, imports Telreto.ProjectD.Common and the Framework's Common, Constants, Helpers and Utilities namespaces. As far as I can tell, nothing in the file uses them. I am dropping only those five. I keep Interfaces, Managers, Models, Protos, States, Tables, Types and Views, because the file probably references types from them. A namespace may still be needed through an extension method or an attribute. So before I delete a directive I check the file for any extension call or type name that resolves only through it. If something does, the directive stays.

The same cleanup applies to the other files. Aliases such as TweenHelper, EventManager, StringHelper and Document also come out wherever they are unused. I keep Random = UnityEngine.Random, since it settles a clash with System.Random. The test is simply that the project compiles with no new errors or ambiguities and behaves the same.